The enum classes carry meaningless short aliases (xw, xx, xy for DSBD, DBKA, DBTN and similar elsewhere). Callers use them, so the code is hard to read and fragile. Callers should use the real constant names, and the cryptic aliases should disappear.

BausteinReihenfolgeDSBD currently exposes static properties xw, xx and xy that just return DSBD, DBKA and DBTN. They are labelled as short names handed out in declaration order. Callers such as DatensatzParserDSBD build the Schalterleiste with BausteinReihenfolgeDSBD.xw, .xx and .xy, and a reader has to look up the mapping each time. The same pattern sits on BausteinName, DatensatzName, FehlerArt, FeldNameDBUV, FeldNameDBRG and Returncodes. I'll drop the aliases in all of these classes and point every caller at the named constants. I won't keep them as deprecated forwards, because that keeps the confusion alive. BausteinName's descriptive aliases, such as BAUSTEIN_KA and FELD, stay, since those carry meaning.

Removing the aliases means every reference must be rewritten, so the build is the main check. Any leftover use of xw, bj, aio and the like will fail to compile. I should search the whole project for them, including the other renamed members such as the bu logger and the FehlerNummerDSBD constants. A test should confirm that parseSchalterleiste still produces DSBD=true and reads DBKA and DBTN from positions 534 and 535 as before.